The Packet tests imitate the game loop by calling the network processing method on Game directly, so they never check that the per-frame component really pumps the connection. Also, if GameState never dials the test server, the test waits on accept forever. Tests should run real frames and fail with a clear message instead of hanging.

PumpUntil now calls Game.GetInstance().ProcessNetworkEvents() itself. Its comment admits it is copying what DummyNetworkProcessing does each frame. That means a break in how the component is created or updated would go unnoticed. The test helpers can now run a frame of the player loop, which other code such as SceneTable will also rely on to build components. So I'll have PumpUntil run one frame per pass and let DummyNetworkProcessing do the pumping, keeping the 5-second limit and the 10 ms sleep. The catch is that a DummyNetworkProcessing must actually be alive in the loop during these tests, or every pump times out. I still need to check where it gets created for the test.

ConnectGameState calls listener.AcceptTcpClient(), which has no timeout. If Connect never reaches the listener, the test blocks forever rather than failing. I'll accept asynchronously and wait at most 5000 ms, asserting "no connection" on failure, and only then read the result. The tests should pin down that the connection arrives within that limit and that gs.Connected() becomes true purely through frames.